The chart renderer draws with its own parallel set of settings types: axis parameters, meta, text lines, active lines and line-end records, all carrying a "2" suffix and nested in the renderer. The rest of the application, including the plot form's cloning and casting of title styles, wants to work with one shared chart model. Today the two sets have to be kept in step or converted between. The renderer's drawing routines should accept the shared model types directly and use the shared axis transform, so there is one definition of each structure and the drawing output stays exactly the same.

Right now the drawing routines in this part of ChartRenderer take the suffixed types. DrawActiveLines takes ActiveLineStructure2, MetaType2 and AxisParmsType2. DrawTextLabel and DrawTextAligned take TextLineStructure2. DrawExtraLines takes MetaType2, LineAddEndsType2 and AxisParmsType2. Every place that maps a data value onto an axis calls TransformValue with the value, the axis Scale and its LogBaseId. That covers the reference-line endpoints, each plotted point, the active-line coordinates, the text label anchors and the extra-line values. The plot form clones text styles into ChartRenderer.TextLineStructure2, so the renderer's private copies leak into UI code.

The need is consolidation. With the model types living in ChartModel, the form can cast clones to ChartModel.TextLineStructure and hand PlotSettings pieces straight to the renderer. I am changing the signatures to the unsuffixed types and routing every transform through the shared TransformAxisValue, which takes the same three arguments. I could keep TransformValue as a thin wrapper, or keep the "2" types and add conversion shims at the call sites. Both leave two sources of truth that can drift, so the signatures change instead. The sibling partial files, such as DrawLineSeries, FillClippedArea, FillArea, DrawTextLine, ApplySymbolStyle, LoadTitles, LayoutBorderBoxes, GetTickmarkLength, EditTextLine and EditAxisParms, switch to the same types at the same time. The Partial Module has to compile as one unit.

I am not renaming ExtraLineStructure2 in DrawExtraLines now. Only the meta, line-end and axis parameters move to the shared types, and whether that structure gets folded in too still needs a look. ConstantTable2 also stays as it is. It is a lookup of constants, not part of the settings model.

Behaviour has to stay identical, so I need to confirm that TransformAxisValue treats Scale and LogBaseId exactly as TransformValue did. That includes whatever value it returns for inputs a log axis cannot take. The loops skip a point when either transformed coordinate equals ConstantKeyValue(9), and DrawExtraLines skips a line on the same sentinel. If the new transform used a different sentinel, points that used to be dropped would suddenly plot at a garbage pixel. The loop bounds stay untouched. They start at ConstantHashValue(1) and run inclusively to count, so the x and y arrays must still hold index count. DrawTextLabel's fallback for a non-numeric location still averages the raw Ref.Minimum and Ref.Maximum by ConstantKeyValue(8) without transforming it. I am keeping that as it is, because changing it would move labels.

Beyond the renderer, every caller that builds or passes these structures must now supply the ChartModel versions. That includes the plot form's Select Case that assigns Title1 and Title2 entries, the text format dialog's TextLine property, and anything that stores PlotSettings fields. The Clone casts matter most. A Clone that still returns a TextLineStructure2 would fail the CType at runtime, not at compile time. So I will check that the shared TextLineStructure's Clone returns the shared type, and that no leftover "2" definition is still referenced somewhere.

A test should render the same plot on a linear axis and on a log axis and compare pixel positions for the reference line endpoints, the data points and the active lines. It should feed in a point whose transform hits the sentinel and confirm that point is skipped while later ones still draw. It should check a text label with a non-numeric location, which lands at the untransformed midpoint. Finally, it should round-trip a title through the edit dialog, both cancelled and accepted, to exercise the Clone casts.